In NpcActionWaitCharacterDistance, the wait action that scans for nearby characters uses placeholder local names like temp_int, temp_character and temp_valid. These names hide what each value means, so the proximity and tag check is harder to read and review. The locals should have names that say what they hold, with the behaviour staying exactly as it is. Other scripts in the project are getting the same naming cleanup.

Today _waitAction calls Physics.OverlapSphereNonAlloc around the controller's position with triggetDistance, writing into GameOptions.detectedColliders and filtering on the character layer. It keeps the count in temp_int and loops over that many colliders. For each one it resolves the root object's CharacterController into temp_character and skips it if null. It then sets temp_valid when the unit carries any of hitTags. On a match it adds aggro when setAggro is positive and clears animStateBusy and actionIsActive. The names describe the kind of variable rather than its role, so I'll rename them to hitCount, character and tagMatched.

This is a pure rename of locals. The physics query, the null skip, the hitTags null guard, the early break and the aggro call all stay the same. I'm leaving triggetDistance alone even though the spelling looks off, because it's a field and may be serialized or referenced elsewhere. Renaming it would need a wider check. The inner loop index o also stays as it is. No new tests are needed. The class should still compile, and its behaviour should not change: a tagged character within range ends the wait, and aggro is applied only when setAggro is above zero.